Workbooks built or changed through GoExcel's Workbook never get their cell contents into the saved .xlsx. Open always opens the package read-only and ignores IsEditable, so Close and SaveAs never write an opened file. A newly created workbook has no sheet, so Worksheets.Item(1) gives nothing to work with. Values, formats and autofit widths set on cells are lost on save. I want Create to start with one sheet, as Excel does, Open to honour IsEditable, and Close and SaveAs to write the cells, so other readers see what was set.

Right now Open hard-codes m_DocumentEditable = False and passes False to SpreadsheetDocument.Open. The comment even says Close and SaveAs will never write the document. The IsEditable parameter is accepted and then dropped. Create sets up GoWorksheets but adds no sheet, so a fresh workbook's Worksheets collection is empty. Close, when editable, saves only the style sheet and, if SaveChanges is True, the workbook part. SaveAs saves the style sheet and the workbook part. Nothing writes the cell data, so whatever a caller puts in Sheet.Cells stays in memory.

The fix is in three places. Open uses IsEditable for both m_DocumentEditable and the package mode. Create adds a blank Worksheet through AddWorksheet right after AddReferences. AddWorksheet then has to create the WorksheetPart and the Sheets entry for a sheet that has no XmlSheet yet. Close and SaveAs call m_XlsWorksheets.Save() before m_XlsStyleSheet.Save(). The order matters: each cell gets its style index from GoStyleSheet.GetStyleIndex while the sheets are written, so the style sheet has to be saved after that or new formats would be missing. I am leaving the rule that the workbook part is saved in Close only when SaveChanges is True. Cells and styles are saved for every editable document.

Some cases to watch. A second Close, or a Close after SaveAs, must still do nothing, and the m_DocumentClosed guard covers that. A read-only Open must still never write. The default sheet gets a name from its SheetId when none is set. Tests should create a workbook, name sheet 1, set a value, a bold font, a fill colour, a number format, an alignment and an autofit column, then SaveAs. They should read the file back with the OpenXml SDK and check the cell text, the style entries and the column width. Another test should open an Excel-style file with shared strings and reach its sheets by number and by name.